In PlayerController, the two repeating coroutines started from Start have opaque names, fUpdate and fUpdate2, which say nothing about what they do. That makes the startup logic hard to follow and easy to break when editing. Readers should be able to tell from the name alone what each coroutine does. Behaviour, timing and call order must stay exactly the same. A redundant cast on the peep instantiation should also be tidied.

Start launches two infinite coroutines. fUpdate waits 0.7 seconds on each pass and resets trForward.localScale to (0.5, 0.4, 0.02). fUpdate2 waits 17 seconds on each pass and then runs its body. Going by what that body appears to do, it spawns mice, though I should re-read it to confirm the name fits. Naming them after their effect, ShrinkForward and SpawnMice, makes Start read as a plain description of what the player controller schedules. I am only renaming them. The intervals, the loop structure and the order of the StartCoroutine calls all stay as they are. Because they are started by method reference, not by string name, the compiler will catch any call site I miss. Still, I should search the project for string-based StartCoroutine or StopCoroutine calls, and for any Invoke using the old names, because those would fail silently.

While I'm in the file, the Instantiate call for goPeep ends in "as GameObject". If goPeep is typed as GameObject, the generic Instantiate overload already returns GameObject and the cast does nothing, so I can drop it. I need to confirm goPeep's declared type first. Nothing functional changes, so a play-mode check that forward scaling and mouse spawning still happen at the same intervals is enough.